When an active electrode is disabled while it holds several links, some of those links stay up, and the electrodes at their far ends keep charging instead of going back to idle. A link removed from an electrode can also linger as if it were still inactive. Disabling an electrode should break every one of its links and leave all partner electrodes idle.

In OnDisable the loop runs forward over links while BreakActiveLink removes the current link from that same list. After each removal the next link shifts down into the slot just handled, and the index moves past it. The result is that about every other link never gets broken. The comment there even notes that the list shrinks. Walking the list from the end fixes this: a removal only touches indices the loop has already passed, so every link is visited once. I would rather do that than copy the list, since it needs no extra allocation. Separately, RemoveLink only takes the link out of links. A link that is still in inactiveLinks would stay there, so it should be removed from both lists.

A test should link one active electrode to two others, disable it, and check that both partners are back on their idle animation. It should also check that a link stretched past linkTotalMaxDistance breaks and leaves both ends idle.